The iSupport Desktop URL validation in the setup wizard handles three kinds of failure with three separate catch blocks. Each block has the same body: the same message, tracing, dialog, focus and label handling. This copy-paste makes the handler harder to maintain, because any change to the failure message or behavior has to be made three times. Consolidate it so the user-facing behavior stays exactly the same.

Right now the validation code catches WebException, SoapException and InvalidOperationException in three separate blocks. Each block sets ermsg to the same "could not be verified" text and traces it along with ExceptionManager.BuildMessage of the exception. It then shows the "Invalid URL" message box, focuses txtRepVirDirName, hides uxLabel_Validating and returns. Only the exception variable name differs. I want one handler. A bare catch (Exception) would also swallow unrelated failures that should probably not be reported as a bad URL. So I'll use a single catch on Exception with a when filter limited to those three types. That keeps exactly the same set of caught exceptions.

Exception filters need C# 6, so the project's language version still needs a look. I also need to check the ordering against the earlier catch that ends just above this one. If that catch handles a more specific or broader type, the filtered catch must not change which handler wins. Derived types of the three exceptions still match through the is checks, just as before. A test should throw each of the three types and confirm the same dialog, focus, label state and early return. It should also confirm that some other exception type is not caught here.